The per-severity start and end times of a work order ignore the severity they are asked for. They return the earliest created time and latest complete time over all lines for any severity from 1 to 4. As a result, an order at severity 3 also picks up severity 2's timings, and its SLA figures come out wrong. Each method should give a time only for the severity the order is actually at.

Both methods check that `severity` lies between 1 and 4. After that the argument does nothing. The first returns the minimum `CreatedTime` over the lines that have one, and the second returns the maximum `CompleteTime` over the completed lines. The comments even say "whatever the severity". So any caller that asks for several severities in turn gets the same time back for each one, and a severity the order was never at gets measured against the order's real timeline. The fix is to compare `workOrder.Header.Severity` with `severity` and return null when they differ. That falls into the existing "no time" null path. I'm not tracking severity changes per line, because the header holds the only severity I can rely on. The range check stays ahead of the comparison, so a bad argument still throws.

A test should set up an order at severity 3 with targets for both severity 3 and severity 2. Severity 2 gets tiny response and solution times of 1. The test should confirm that only severity 3 yields times and that the order isn't judged against severity 2's targets. I should probably also check that callers handle the new nulls.